When shipment data is handed to Haz-Shipper without an existing shipment or import number, the interface stages the data as a new import row and then opens the wizard. The wizard still starts with no import number, so it cannot find the row just staged and the user does not see the imported data. The wizard should open on the staged import whenever staging happens. This file also calls the apostrophe-escaping helper through the Haz_Shipment namespace. That call needs to go through the shared database layer, so that the staging insert still builds as that helper's home changes.

When neither Me.ShipmentID nor Me.ImportNum is set, the code inside the With block calls SaveImport2Table to stage the import. After that it calls .Init and .ShowDialog on the form. The comment says staging fills Me.ImportNum from the new row. That is the interface's own field, though. Nothing in this branch hands the number to the form's ImportNum before Init runs, so the form initialises with whatever value it already had. That is probably zero. In that state it has no way to locate the staged row.

The simplest fix is to take the value SaveImport2Table produces and assign it to .ImportNum in the same line, before Init. I still need to confirm that SaveImport2Table is a Function returning the new import number, the same identity it stores in Me.ImportNum. If it is currently a Sub, it has to become a Function that returns that value. The other option is to copy Me.ImportNum into .ImportNum on a separate line after the call. That would work too, but it relies on a side effect. Assigning the return value keeps the dependency explicit, and .ImportNum stays correct even if the way the field gets filled changes later.

There are edge cases. The condition uses And, not AndAlso, but both operands are plain comparisons, so evaluating both costs nothing. When Me.ImportNum is already non-zero, this branch does not run and the form's ImportNum is not set here. I should check whether it is assigned elsewhere in the block, because otherwise the same symptom shows up on that path. If the insert fails and SaveImport2Table returns zero, the form receives zero, which is no worse than today. Still, I want to see how the error path in that routine behaves before I rely on it.

The second part is mechanical. Every Haz_Shipment.Utility.ApConv call in the INSERT built for staging becomes CommonDBLayer.Utility.ApConv. The Left truncations, column order and IIf flag conversions stay exactly as they are, so the generated SQL should not change as long as both helpers escape quotes the same way. I need to check that the shared layer really exposes Utility.ApConv with the same signature and behaviour, and that this project references it. Other spots in this file that still use the old path need the same update, or the build breaks once the old helper is gone.

Other parts of the project are moving in the same direction. One form now sets ClassDOT on the reminder dialog instead of Class. DisplayMSDS now starts the viewer through Process.Start with the open verb and a maximized window, instead of calling ShellExecute. Those changes sit alongside this one but do not affect the logic here.

A test should run the interface with ShipmentID and ImportNum both zero. It should then check that the form receives a non-zero ImportNum equal to the key of the newly inserted staging row, and that the form loads that row's data. A second case should start with ImportNum non-zero and confirm that no extra row is staged. For the helper change, a template name, technical name or notes field containing an apostrophe should still insert cleanly and read back unchanged.